The photo app puzzle test hands its input straight to objects. It drags the puzzle's own game object and relies on a camera region already sitting in the scene. So it can pass even when nothing on screen could catch a real touch: the photo, its dot and the shutter have no graphic to be hit, and they may all sit on top of one another. The test should drive the puzzle the way a player does, with touches that land at screen positions on visible art. It should still show that the dot frames the photo app, a drag pans it, the shutter takes the photo and a touch pins it.

Today the test builds the puzzle with `BuildOnCanvas` and only moves the renderer's existing `_cameraRegion` to (5, 0). It then calls `PlayerInput.Drag(puzzle.gameObject, ...)`, which names its target instead of finding one. The sibling tests for the photo, polaroid, tap-to-continue, note stream and timeline puzzles are all being moved to hit-tested input. Each one now gives its touchables a `BoxCollider2D` or a UI `Image` with a real size, and spreads them so they don't overlap. This test has to follow, or the touches will probably find nothing or the wrong object.

I'll write one static layout routine that places every element a touch has to reach. The photo's touchable gets a 500 by 600 rect and an `Image`. The dot goes 500 below it with its own `Image`. The renderer moves 5000 to the right and gets its own `CameraRegionComponent`, which I add and point `_cameraRegion` at instead of nudging whatever was there. The shutter button sits 500 below the view with an `Image`. This mirrors the `Build` helper the photo puzzle test is getting, and it keeps the test body readable. I could keep tweaking the existing region inline, but once the renderer's own offset matters, that would leave the camera target depending on an unrelated default.

The drag becomes `PlayerInput.Touch(new Vector2(375f, 667f), new Vector2(120f, 0f))`: a touch at a fixed screen point moved 120 along x. That point is probably the screen centre, where the framed app view lands after the dot is tapped. I need to check that nothing else, such as the shutter, sits under it, or the pan would go to the wrong receiver. The `LevelCamera` assertion stays at (5, 0). I still need to confirm that the canvas scale maps the renderer's 5000 local offset to that world position, so the region it frames lines up with the camera.

The test should still pin down the same behaviour. Tapping the dot frames the app with the camera at (5, 0). The drag leaves the renderer's `_position.x` above zero. Tapping the shutter takes the photo, and a touch pins it, with the expanded and dismissed counts as before. Now each step only passes if a touch at that spot actually reaches the intended object.